The integration tests only start the bank mission through the main menu's new-game flow, so nothing checks the briefing's launch path, where the chosen cops are placed on their slots. We need a test that launches the bank that way, and it should reuse the existing main-menu wait helper rather than copying it.

GameTest has a WaitMainMenu helper that runs until the active scene is "MainMenu" and its MenuButtons object is active, then returns the menu. It is protected, so the static SmallLevel class can't call it. SmallLevel.StartNewGame therefore repeats a weaker version of the same RunUntil condition, one that skips the scene-name check. The new launch-from-briefing path needs the same wait too, so duplicating it a third time would be wrong. I'll make the GameTest helper public. SmallLevel can then load scene 0 and delegate to it from a small private wrapper.

I'll split the shared bank intro out into its own helper. The old loop stopped early once the game had started. I'll make it always proceed the four messages, and require that PlayerPhase is no longer IsPrepairing before returning. A new BattleTests case launches with 3 cops. It should check that each cop's EmployeeData matches its employee, that each cop sits on its CopSlots position, that RebelPoints match, and that the player side is current.